Several fades that the menu and game screens rely on never happen in the built scenes. In the game, the centre message, such as the take-off prompt, should fade in, stay readable, then fade out about a second after it is told to disappear. Today it does not behave that way, and the low-height mark does not blink. The menu has the same gap: the main screen's middle area on first show, the hint pop-up, and the garage's back button all lack their fades. Scripts that play these fades need them in place, or they fail or leave widgets in the wrong visible state.

The scene builder assembles the menu from the hub, the tabs and the flags, and the game UI from its rows of holes, frames and minimap markers. It never assigns the tween fields that the controllers play. On the menu these are `midareaanima` on `mainui`, `planeanima` on `hitinfoui` and `showAnima` on `garageui`. In the game they are `hitinfo_anim` and `heightanima`. When the scripts reach them they are probably null, or nothing drives the widget's alpha. So the centre message never reaches the state that the appear and disappear logic expects.

I want each fade built the way the scene would hold it. That means a `TweenAlpha` on the widget's own object with `from` and `to` set, left disabled until a script plays it, and the widget's alpha already at the start value. I'll put that in one small helper that takes a `UIRect`, so the widget and the panel cases share it. I could set those fields inline at every site, but that repeats four lines per fade and makes it easy to forget to set the starting alpha. I'll call it from a new menu step chained after the flags in the menu's load callback, and from the end of the game UI setup, after the rows exist.

Some cases differ. The hint pop-up fades as a panel, so it needs a `UIPanel` on the `hitinfoui` object. The garage back button needs a `UISprite` on `backshowbtn` to carry the alpha. I still need to check whether either object already has such a component, because adding a second one could be a problem. Most fades go from 0 to 1, so those widgets start hidden. The height mark is the exception: it goes from 1 to 0 with the PingPong style so it blinks, which means it starts fully visible when idle. I need to confirm the game scripts expect that.

A test should pin down the visible behaviour of the centre message. After starting a game and waiting 2.5 s, the shown UI should include "hitinfo_label: Take off from the runway". After a further 5 s, nothing for `hitinfo_label` should show at all, since the fade-out follows the disappear call by about a second. The existing tests that assert no engine errors should keep passing once the menu fades exist, which checks that the menu scripts no longer stumble on missing tweens.